The chord-list and XSync ED map acquisition servers are handed out by AcquireFactory even when the high-speed mapping module is not licensed. They should refuse in that case. The existing acquisition tests check controller behaviour, not licensing, and must keep running in an environment that lacks that licence.

At present, these tests get their controllers from AcquireFactory.CreateEdChordListServer and AcquireFactory.CreateXSyncEdMapServer. Both factories simply construct a new controller. Once the factories assert the high-speed mapping licence, every test that goes through them will throw LicenseCheckException before it reaches the behaviour it means to check. That includes the chord-list pixel test and the XSync map frame and pause test in this file. The new test that expects both factories to throw confirms that the test environment runs without that licence. So I cannot make these tests pass by relying on a licence being present.

These tests are about acquisition behaviour, so I will construct EdChordListAcquisitionController and XSyncEdMapAcquisitionController directly, the same objects the factories return. The settings factories such as CreateEdChordListSettings are not licence-checked and can stay as they are. The same switch is needed in the other map tests and in the XSync acquisition tests. The harness documentation should say which factory calls are checked. The tests should fix two things: the factories refuse without the licence, and the controllers' pixel, frame and finish behaviour stays as it was.